The income-page tests build their own pages and fake the program's state, so they miss what users actually do. I want them to walk through the real start and the real steps instead. That only works if pages from an earlier start can never write into the next test's fresh database.

Today StartMain does two jobs at once. It disposes every form held in My.MyProject.MyForms and clears Flag.NaviMenu and Flag.Edit, and it also takes a fresh database, shows FrmMain and settles. The income tests are moving away from hand-built Flag setups and standalone pages. They will go through NewReturnWithIncomes and OpenIncome, which create real pages under FrmMain. So the cleanup has to be a step of its own that can run wherever a test begins with a fresh database, not only inside StartMain. Otherwise a leftover page from a previous test could write into the next test's database. I am pulling it out into a private CloseProgram in this module and leaving StartMain with the start itself.

I still need to wire CloseProgram in so that it runs before every fresh database, probably from UseFreshDatabase or right before it. The order of the reset matters: the Flag values must be cleared after the pages are disposed. A test should run two of these walks back to back and check that the second one's database holds only its own rows.